The check that accented characters reach the configured web service unchanged sits in its own test. That test repeats the whole HTTP-listener and configuration setup of the main real-time plug-in test, and it only covers a REST (.svc) endpoint on Create. A SOAP (.asmx) configuration, and the Update and Delete messages, never get checked with non-ASCII data. The accented-text guarantee should hold on both endpoint kinds and on all three messages, and the duplicated test should be removed so there is a single place that pins this down.

Right now `RealTimePluginSendsAccentedTextIntact` opens its own loopback `HttpListener` on a probed port. It builds a `MsCrm2011RealTimeDataSource` configuration pointing at `PelroTec.svc`, registers the `RealTimePlugin` only for Create on account, and creates a record named "Zoë's Café". It then reads the single received body as UTF-8 into a `DataSet` and compares the name. Next to it, the theory test already runs once for `PelroTec.svc` and once for `PelroTec.asmx`. It registers the plug-in for Create, Update and Delete, and checks the id, message and name in each of the three received payloads. The names it expects are plain ASCII: "Contoso", then "Fabrikam" twice.

So the accented-text guarantee is tested on the narrowest path. It covers REST only, Create only, and a copy of setup code that can drift from the main test. If the SOAP path, or the code that serializes updated or deleted records, mishandled non-ASCII characters, nothing would catch it. The fix I want is to make the theory carry the accented data itself, rather than to grow the standalone test into a second theory with an .asmx case and more messages. Growing it would only double the duplicated listener and configuration plumbing.

Concretely, I keep Create with "Contoso" so one case still proves the ordinary path. The Update then sets the name to "Zoë's Café", and the expected names array becomes "Contoso", "Zoë's Café", "Zoë's Café". The Delete payload is already expected to carry the last updated name, just as "Fabrikam" appeared twice before. So the accented value is checked on both Update and Delete, for both the .svc and .asmx inline data. I also extend the comment above the theory to say that accented text arrives unchanged, so the intent is not lost when the separate test goes away.

One thing I still need to check is how the theory's listener decodes request bodies for each endpoint kind. The removed test read the stream explicitly as `Encoding.UTF8`. If the theory relies on a default encoding, or pulls the XML out of a SOAP envelope in a way that loses characters, the new expectation would fail for reasons in the test rather than the plug-in. I'll look at that handler before trusting a failure either way. I also need to check that the apostrophe is fine in both transports. In a SOAP envelope it is just XML text, and in the REST body it is part of the DataSet XML, so escaping should be symmetric. A failure there would still point at a real problem in the plug-in.

Once the standalone test is gone, some `using` directives it needed may become unused. `TcpListener`, `HttpListener`, `XmlSerializer` and `XElement` are probably still used by the theory, which has the same setup shape, so I'll leave them unless the compiler or analyzers complain. No production code changes; this is purely about what the tests assert.

After this, the test should pin down three things. For both endpoint kinds, exactly three calls arrive. Each call carries the right message and the record id. The name column reads back exactly as "Zoë's Café" after Update and on Delete, with no replacement characters or mangled bytes. That covers everything the removed test covered except its accented REST create check, since Create now carries only "Contoso". It also adds SOAP coverage that did not exist before.